The finance receivables screens no longer match the shared data-access and checking libraries. The second receivables scan, the per-customer receivables detail lookup and the 2010-05-31 delivery-date query still use old call shapes, so the form does not build or run. I want these screens working again against the current library interfaces, with the same scan, anomaly-logging and detail-display behaviour.

Right now the scan loop passes the two amount columns, 6152 and 3712, to Common.CheckData.Check_应收_By票 as strings and gets the recalculated amount back through an out parameter. The detail lookup calls ReadByCustomerID, and the date query calls base_db.dbFunction as if it were a method. The libraries these calls depend on have moved on, so I adapt the callers rather than adding old-style wrappers back into the shared code. The checker now wants decimals and a ref argument. The receivables queries go through the Select_顾客应收明细 family. dbFunction exposes GetDataSet.

Moving to Convert.ToDecimal changes one edge case. A DBNull cell used to become an empty string, and now it throws, so null amounts in those columns need a look. With ref, deci_统计应付额 must be assigned before the call, and I still need to check that. The sibling form changes in the same way. Its message boxes move to MessageBox.Show. Its detail query moves to Select_顾客应收明细, and its running total now goes into "结余金额", a column the returned table must contain. A test should pin down that a failed check still records its recalculated amount through Add_异常应付2.